In the drawing tool's bar-snapping code, the local holding the chart's bar count is named `last`. That reads like the index of the final bar, when it actually holds one past it. The bound checks and the `last - 1` clamps therefore look off by one to anyone reading them. The variable should be renamed so its meaning is obvious, with snapping behaviour left exactly as it is.

The method stores cb.Bars.Count in a local called last. It rejects the raw index from GetBarIdxByX when it is at or past that value. It scans up to two bars on each side of raw, clamped to last - 1, and keeps the closest bar, with the lower index winning a tie. It then picks a neighbor to measure half the bar spacing, again clamped to last - 1. Everything is correct as long as last means "count", but the name suggests the final index. A reader then sees raw >= last as wrongly excluding the last bar, and last - 1 as stopping one bar short. The fix is to call the variable count, which matches Bars.Count.

I considered making last actually hold Count - 1 and adjusting the comparisons. That would touch every condition and risk a real off-by-one, whereas a pure rename changes no arithmetic. Every use of the variable has to be renamed, in the range guard, the loop upper bound and the neighbor clamp, or it won't compile. Behaviour is unchanged, so existing snapping tests should still pass untouched. A useful test would pin that a cursor over the final bar snaps to index count - 1, and that an X beyond the series still returns false.